The contracts manager no longer builds. It refers to the time manager, the market machine and the resources manager through namespace paths where those types are not found. It also imports a UI panels namespace it should not need, and it reads a `Count` on the current scenario conditions, which are an array. The file needs to compile against the types as they exist now, without any change to how contracts behave, so the rest of the contract code can build.

Right now the manager expires contracts by comparing each active contract's `Deadline` with `UI.TimeManager.Instance.GameTime`. `OnBuyAMachine` takes a `Vehicles.MarketMachine`, and `OnDailyCheckResourcesAmont` takes a list of `Logistic.ResourcesManager.ResourceAmountsHistory`. The scenario field check loops to `conditions.Count` over whatever `GetCurrentScenerioConditions()` returns. The contract classes written alongside this file call `TimeManager.GameToRealTime` and `TimeManager.Instance.Date` with no qualifier from inside `Assets.Scripts.Contracts`. So `TimeManager` is probably reachable unqualified, and the `UI.` prefix is what breaks resolution. I take the same to be true for `MarketMachine` and `ResourcesManager`, but that still needs a check against their declarations. The conditions are an array, so the loop bound becomes `Length`. It still stops at `i < Length` and visits every element.

I drop the qualifiers instead of adding more using directives or aliases. That matches how the neighbouring contract files refer to these types and keeps one spelling across the namespace. The `Assets.Scripts.UI.Panels` import goes too, because nothing here should depend on it and it could make a name ambiguous. Callers of `OnBuyAMachine` and `OnDailyCheckResourcesAmont` should need no edits, provided they already pass these same types. The expiry loop keeps its `HasValue` guard and its strict less-than, so a contract whose deadline equals the current game time does not expire yet. A test should pin that down, along with the point that a scenario field condition at the last index of the array is still visited.